The property classes refer to `StandardValueTypeEnum` by many different member names, such as `StandardValuesNone`, `NotStandard`, `AllowNone`, `kNoStandardValue` and `nonStandard`. The enum should have one agreed set of members. Every property should report "no standard values" the same way, so the code builds and dropdown behaviour stays consistent.

In `MakeAsmProperty`, the `m_ValType` field starts out as `StandardValueTypeEnum.StandardValuesNone`. `GetStandardValueType` always returns that same member and never reads `m_ValType` or checks for a values list. The enum is being reduced to a common vocabulary: `None` for no list, `Exclusive` for a fixed list, and `NonExclusive` for a list that also allows typed values. After that, `StandardValuesNone` no longer exists. This class only ever means "no standard values", so the direct equivalent is `None`, both in the field initializer and in the getter's return.

I am keeping this a pure rename. This class's getter ignores `m_ValType`, but changing that would go beyond aligning names, so I leave it for a separate look. The other property implementations need the same mapping: the "none" variants become `None`, the plain list variants become `Exclusive`, and the editable variant becomes `NonExclusive`. Any remaining references elsewhere in the project still need a search. A test should pin that `MakeAsmProperty.GetStandardValueType()` returns `None`. It should also check that classes holding a values list report `Exclusive`.